Callers wanting the latest file for a part must create a cancellation token and unwrap the nested result of the existing lookup themselves. A simpler call is wanted: pass only the part and get a response whose status tells whether the server actually returned a file.

Right now GetLastVersionByPartFromApi takes a part and a CancellationToken and hands back the raw wrapper from HttpHelpers.GetFromApi. That wrapper is a ReturnedSaveFuncInfoWithValue holding a WebResponse. Every caller has to check HasError, then check value, then check Data. A missed null check, or treating a successful call with no Data as a hit, are the likely mistakes. I'll add an overload that takes only the part. It calls the existing method with CancellationToken.None and returns the WebResponse itself, creating an empty one when value is null. ResponseStatus is set to Sucess only when there is no error and Data is non-null; otherwise it is ErrorInServer.

Description gets the wrapper's ErrorMessage. That means any description the server sent is overwritten, even on success, where ErrorMessage is probably empty. I accept that trade. I keep this overload separate rather than changing the token-taking signature, so existing callers are untouched. Tests should pin down three things: a transport error gives ErrorInServer with the message, a null value gives a non-null response with ErrorInServer, and a response with Data gives Sucess.